Editing the correspondence pincode on the client modify screen is unreliable. If the client's country has not been set, clicking search on the pincode field or typing a pincode throws an error instead of behaving normally. When a pincode maps to a closed state whose name is empty, building the "Selected pincode has closed in state" message also fails. On top of that, the server pincode lookup sometimes checks a stale pincode rather than the one just typed. The screen should handle missing values gracefully and always validate the pincode the user actually entered.

The search-click handler and the pincode validation handler both call Data.CPCLIENTCOUNTRY.Trim().ToUpper() and compare the result to "INDIA". When the country is null, as it probably is on a new or partly filled record, Trim throws a NullReferenceException before any country check can run. The closed-state messages have the same flaw. Both the validation path and the later handler that reads ForeachPincode call CSTATENAMEINBO.Trim() right after confirming that CSTATECODEINBO is blank. A record with no state code is exactly the kind that may also lack a state name, so the error message itself can crash.

I will replace each possibly-null string with string.Empty before trimming, using (x ?? string.Empty).Trim(). A missing country then just fails the "INDIA" comparison and the India-specific branch is skipped, which matches what an unknown country should mean. A missing state name produces a message with an empty name but still rejects the pincode or clears CPCLIENTPINCODE as before. I prefer this to string.IsNullOrWhiteSpace guards that return early, because those would also skip the invalid-pincode handling, and that handling has to happen.

The second problem is in the validation handler when pinListData is empty. It calls GetPinCodelistAsync with Data.CPCLIENTPINCODE. During a ValueChanged validation the binding has probably not pushed the new value into Data yet, so the server receives the previous pincode. I will pass Convert.ToString(e.Value) instead. That is the value being validated, and Convert.ToString turns a null value into an empty string rather than throwing. The completion handler, HelpersSrvClient_GetPinCodelistCompleted, still needs a look to confirm it does not depend on Data.CPCLIENTPINCODE already holding the new value.

Tests should cover four cases. First, a null country during both search click and validation, expecting no exception and no India lookup. Second, a closed-state pincode whose state name is null, expecting the rejection message and a cleared pincode. Third, a newly typed pincode with no cached list, confirming that the async lookup receives the typed value and not the stale one. Fourth, lowercase or padded "india", which should still match.